The HUD screen no longer builds against the shared UI code. Two things changed underneath it. The tween argument object now names its owner parameter differently. The element and skill-slot enums now use upper-case member names. The HUD still uses the old names, so the game cannot compile.

The HUD needs to build again and behave exactly as before:
- The ping, update and draw ticks still stop when the HUD unregisters.
- The countdown animations are still tied to the countdown holder.
- Health bars still fall back to the neutral element.
- Each skill slot still maps to its button.

Today the HUD starts three repeating tweens when it registers: latency, state updates and drawing. Each has repeat set to -1 and passes targetObj:this in its TweenLiteArgs. The comment says all three are killed on unregister. The countdown code runs three tweens on tf_countdownBg, mc_countdownHolder and mc_countdownDecoHolder, and all of them are tagged with mc_countdownHolder as their target object. The health-bar refresh sets bar.Element to character?.Element, falling back to Element.Neutral. The skill-button lookup switches on SkillComponent.SkillHudPositionId.Skill1, Skill2 and Skill3 to return btn_skill1, btn_skill2 and btn_skill3.

The shared API has moved under these calls. The TweenLiteArgs constructor now takes an object named cancellationToken where targetObj used to be, and it stores it in a CancellationToken property. Element.Neutral is now Element.NEUTRAL. The skill positions are now SKILL_1, SKILL_2 and SKILL_3. The other HUD class has already been moved to these names, including SkillComponent.Type.PASSIVE and onCompleteParams, so this file is the one left behind. Every named argument that no longer exists is a compile error.

The fix I want is a straight rename at each call site, passing the same object as before. The tween system probably uses that object to find and kill tweens in groups. Keeping this for the ticks and mc_countdownHolder for the countdown should leave the ownership and cleanup behaviour untouched.

I could add a compatibility overload that still accepts targetObj. I'd rather not. It would leave two names for one concept, and the other HUD class has already taken the new one. I also don't want to switch to positional arguments. The constructor has a long list of optional parameters, and a positional call would break silently the next time one is inserted.

One detail matters. The background text tween animates tf_countdownBg, but its token is mc_countdownHolder, not the text field. I keep it that way so that cancelling by the holder takes down all three countdown tweens together. For the health bar, the null-character fallback must still land on the neutral member.

Something in the Ixtarex.Engine.UI.Flash namespace is now needed here, so I add that using. It is probably a type that moved there, and I'll confirm which one once it builds. I also need to look at the Attack case in the skill switch. The other HUD class maps btn_attack from BasicAttack, so I have to check whether Attack is still a member of SkillHudPositionId before I consider this file done. Any remaining uses of the old callback parameter names, such as onCompleteAny, need a search too.

For tests, the first bar is that the project compiles. After that, I want to check these behaviours:
- Registering and then unregistering the HUD stops the ping, update and draw callbacks.
- A countdown step plays and is cancelled as one group with the holder.
- A health bar for a missing character shows the neutral element.
- The lookup returns the right button for each of the three skill positions and the attack slot, and null for anything else.